Importing a transferred client's data (the hypothesis save in OutilsViewModel.EnregistrementDonneesHypotheses) adds each hypothesis result together with its rubriques, then passes those same rubriques to the rubrique repository's AddRange, and saves once. Nothing currently checks that this sequence really persists the rubriques exactly once and attached to their result. I want a test that goes through this import path against a real SQLite database, so a regression in how results and rubriques are stored cannot slip through unnoticed.

The import code does something slightly unusual. It builds a ResultatHypothese, adds its Rubrique children to the result's navigation collection, hands the result to ResultatHypotheseRepository.AddEntity, and then hands the same rubrique instances to RubriqueRepository.AddRange before calling SaveChanges. So each rubrique reaches the context twice: once through the result's graph and once directly. The imported rubriques also arrive with explicit Id values (I use Id = 1) instead of letting the database assign them. Either of these could, depending on how the repositories call into EF Core, lead to a duplicate insert, an identity conflict, or a rubrique saved without its result link. I have not confirmed that anything is wrong today. I want this behaviour pinned down.

I follow the pattern of the existing tests in this class. I create a temporary SQLite file, set up an Etude with its Client and a Hypothese in a first context, and keep only the hypothesis id. In a second, fresh context I run the import steps in the same order the view model uses. I read the data back in a third context so that nothing comes from the change tracker's cache, and I delete the file in a finally block.

The assertion uses Single over rubriques whose IdResultatHypothese is not null, and checks that the value is "1850". Single fails if the double registration inserted the row twice or if the foreign key was never set, and the value check proves the row's contents survived. That covers the two failure modes I care about without depending on generated ids.